Calling Reset() on an EventOnSignal right after constructing it can sometimes start a second waiter thread, so one signal raises EventSignaled twice. Each instance should have only one waiter, and each signal should raise the event exactly once.

The start path checks `waiting` and, when it is false, calls ResetAbort and starts a thread on WaitForSignal. But `waiting = true` is only set as the first line of WaitForSignal, on the new thread. Between thread.Start() and that assignment the flag is still false. If Reset() runs in that gap, it sees no waiter and starts another one. Both threads then block in WaitAny on the same handle, and both fire when it is set.

The simplest fix is to set `waiting = true` on the calling thread, before the thread is created, and drop the assignment from WaitForSignal. That closes the gap for a caller that constructs and then resets. Two different threads calling Reset at once on the same instance would still race on the unlocked check, so that case probably needs its own look.

For the test, the window is narrow. I run 1000 instances in Parallel.For on one shared ManualResetEvent, call Reset right after each constructor and attach a counting handler. Then I set the event, give the waiters a moment, and expect exactly 1000 calls. Any duplicate waiter pushes the count above that.